The example world that the example and the tests share cannot exercise the new work jobs: building, repairing, harvesting and walking through a portal. Floors have no snap points, so nothing can connect to a placed floor. No piece is damaged, so there is nothing to repair. Nothing grows that can be picked. The single "home" portal has no twin and nothing to step into. I want the world to hold enough for each of these jobs to run end to end. The header comment should describe the new layout, so tests can assert exact positions, order and outcomes.

Today the example world builds floors and walls as plain pieces with box colliders. It places one portal tagged "home" at (-2.5, 0, 1.5) and gives the hammer's piece table the floor, wall, bench and chest. Both placed floors are whole. No prefab carries a `Pickable`, and there is no raspberry item. That covers interacting, crafting and smelting. It gives the new jobs nothing to work on: a build that targets a placed piece's snap point, a repair, a harvest and a trip through a portal.

I put all of this in the shared world and do not stage it in each test. The tests build the same world as the example, and the example should show what the agent can do. Separate setup would let the two drift apart.

For snapping, I give the floor prefab four child objects tagged "snappoint" at its corners. I count them round from local (-1, 0, -1), so index 0 is (-1,-1), 1 is (1,-1), 2 is (1,1) and 3 is (-1,1). That order is what callers index by. The build test puts the new floor's corner 2 onto corner 1 of the floor at (6, 0, 6), which is (7, 0, 5). The new floor should then sit at (6, 0, 4). The snap points also live on the already placed floors, since they come from the prefab. A target near a neighbour, such as (4.2, 3.8), should therefore be pulled onto the existing floor and reported as snapped away. I still need to check that the corner objects don't disturb the wall-on-floor support the world relies on.

For repair, I add a "Repair" prefab whose `Piece` is a repair piece and put it in the hammer's table. I damage the second floor, at (8, 0, 6), by 60 so it reads as worn to 40 %. That holds only if the floor's health is 100, which I should confirm. The first floor stays whole because the walls stand on it.

For travel, the portal needs a twin with the same tag. I place one at (30, 0, 30), far from everything else. The portal also needs something to step into. I give the portal prefab a child trigger box, 1.6 by 2 by 2, centred one metre up. It is deeper than the frame, so walking up to the frame steps into it. It carries `TeleportWorldTrigger` and sits on the "Ignore Raycast" layer, probably so aiming and point lookups still hit the frame and not the trigger.

For gathering, I add a Raspberry consumable item and a "RaspberryBush" net prefab with a small collider and a `Pickable` that yields it. I place three bushes at (-6, 0, -5), (-7, 0, -6.5) and (-5.5, 0, -7.5). The order is deliberate. From the player at the origin, (-6, -5) is nearest. From there, (-7, -6.5) is closer than (-5.5, -7.5). A nearest-first walk with max 2 therefore picks the x = -6 and x = -7 bushes and leaves two raspberries in the inventory. All three are within a radius of 20, and the far portal is not.

The tests should pin down the following. The harvest order and count. A not_found entry for an unknown id beside a picked one. Arrival within 0.1 m of (30, 0, 31.5), with the tag reported as "home". not_connected once the near portal is retagged, and not_found at a spot with no portal. A snap-connected floor at (6, 0, 4). Finally, the header comment must list the two portals, the bushes and the snap points and wear on the floors.